The eye-image quality assessment code has accumulated clutter that makes it harder to read and maintain than it needs to be. Several methods store a result in a temporary variable only to return it on the next line, some arithmetic carries casts that change nothing, and the iris-radius scoring repeats the minimum radius as a bare number instead of using the threshold it is tied to. I want this tidied up so the scoring logic is easier to follow and the radius threshold is set in one place. All scores must stay exactly the same.

Several methods in this class compute a value, put it in a local, and return that local. The top-level assessment method stores the result of Assess_Score in assecc_score before returning it. The iris–pupil contrast method declares iris_pupil_constrast early, assigns it at the end and returns it. The sharpness method takes the Scalar from Cv2.Mean into sc, copies Val0 into sharpness, and returns that. None of these locals is used for anything else, so I can return the expressions directly. The comments next to them, such as the worked contrast example and the note that negative Laplacian values saturate to 0, still describe the returned expressions, so they stay.

Two casts do nothing. In the relative contrast, the numerator is already cast to double, so casting the denominator (20 + m_pupil_value) to double does not change the division, which is floating-point either way. In the final weighted sum, casting sharpness_score to double is redundant because it is multiplied by a double weight. It is probably a double already, but I'll confirm that before dropping the cast. Removing both casts leaves the arithmetic the same.

The more important change is in the radius score. The linear branch computes Hm_raduis - 100 + 60, and the comment says radii from 100 to 140 map to 60..100. That 100 is the same lower bound the surrounding branches compare against through iris_raduis_min. If someone changes iris_raduis_min, the bare 100 would leave a jump at the boundary. Writing Hm_raduis - iris_raduis_min + 60 ties the offset to the threshold. I still need to check that iris_raduis_min is 100, so that today's scores don't move. If it isn't, this would be a behavior change and I would have to rethink it. I'm keeping the rest of the mapping, including the upper end, as it is.

A test should pin the outputs rather than the structure. The comment examples are useful anchors. Iris 120 with pupil 30 should give about 70.6 for the iris–pupil contrast. A radius of 120 should score 80. Radii just below and above the bounds should give 0 and 100. The weighted example 84, 80, 85, 50 should give 80.1. Sharpness can be checked on a small synthetic image where the mean of the 8-bit Laplacian is known. If these values match before and after, the cleanup is safe.